The sort values on EntityListViewModel.Sorting are named in all caps (NAME, ID, RATING, YEAR, GENRE). That breaks the usual C# PascalCase style for enum members and does not match the rest of the view code. The members should use standard naming, and every call site that sorts the entity list should keep working after the rename.

In this view the methods SortByName, SortById, SortByRating, SortByYear and SortByGenre each call EntityList.Sort with one member of EntityListViewModel.Sorting. Today those members are written as NAME, ID, RATING, YEAR and GENRE. The enum's members are being renamed to Name, Id, Rating, Year and Genre, so these references have to follow, or the view will no longer compile. Each method already maps to one sort key, so I only need to change the member name in each method and can leave the methods themselves alone.

I could add aliases or keep the old names beside the new ones, but that leaves two spellings to maintain for no gain. A clean rename is simpler. Other places that use Sorting probably need the same update. That includes the view model's own switch inside Sort and any XAML or string-based bindings that name the members, so I still need to check those. A test should confirm that each SortBy method still passes the matching Sorting value, so the order of the list stays the same.